Several methods in the CommonLibrary.Servers code store a computed value in a throwaway local only to return it on the next line. The code has this needless noise, so the task is to clean it up by returning values directly, with no change in behaviour.

In the event-args class, the copy method builds a new ClientDataReceivedEventArgs into a local named obj and then returns it. The equality helper does the same thing: it computes lRet from either a null check on Data or SequenceEqual and then returns it. Neither local is used anywhere else. Each one only adds a name, and obj is an unfortunate choice because it reads like the parameter of the Equals override just below. The same pattern shows up in a string-building method and in a request decoder in neighbouring server files, so I'm applying the same cleanup across the namespace.

I'll return each expression directly and leave the expressions exactly as they are. That keeps the Math.Min(Length, data.Length) length, the whole-array comparison, and the null handling intact. The existing comments still describe those behaviours, so they stay. There are no new edge cases. Existing tests on copying and equality should pass unchanged, and that is what they should confirm.